FilterTreeComp declares its shared static readonly constants but never gives them values. As a result, AGGREGATIONS_NODE, REL_TO_MANY, the MIN/MAX/AVG/SUM aggregate functions, TRUE_FILTER, EMPTY_NODES, NONE_NODE and TOP_REF are all null at runtime. Any use of them in the filter tree fails or behaves wrongly. These constants need to hold their intended fixed values from the moment the class is first used, so that building and querying the filter tree works.

Right now every static readonly field in FilterTreeComp is declared with no initializer. C# therefore leaves each of them null. These are the aggregations node, the relation-to-many node, the four aggregate functions, the always-true filter, the empty tree nodes, the "none" children marker and the top-level environment reference. Any code that compares against them, returns them or builds on them gets null. The instance fields and the FIELDS_WIDTH const are not affected. The same gap appears across the project's UI logic classes, including FieldValueRetriver, DataUpdaterCache, FilterExprComp and ValidatorHelper, so I'm fixing it the same way everywhere.

I'll give each field an inline initializer that uses the existing factories: FilterTreeNode.createAggregations and createRelToMany, AggrFunction.createMin/Max/Avg/Sum, TreeChildren.createNone, TreeViewNodes.EMPTY, EnvRef.createLocal(LocalEnvRef.create(0, 0)), and a constant boolean "true" ValueExpr. The alternative is an explicit static constructor. Inline initializers keep each value next to its declaration and run in textual order before first use, which is enough because none of these fields depends on another. TRUE_FILTER should match the expression FieldValueRetriver uses. A test should check that these fields are non-null after the class loads. It should also check that a filter tree built with aggregations and to-many relations exposes the expected nodes. Whether identity comparisons against these singletons behave correctly still needs a look.